Marshaling a record whose type field (ElementType here, KVOcl or similar elsewhere) is null throws a NullReferenceException. That aborts the whole telegram. A missing type should go over the wire as the K_VOCL "no type" value, so those records can be sent at all.

Right now Marshal writes the ElementHits tag and then calls Enum.Parse on this.ElementType.Name. When ElementType is null, the .Name access throws before the enum is written. The doc comment even states that ElementType must be non-null. The same pattern repeats across many marshalers in icw2meta: KVOcl, KVocl, KType, VoclM2Class, KVOclElem. In some of them the throw leaves a partial telegram with only the tag written.

I'll guard each call site inline. A null type maps to K_VOCL.NULL, and otherwise the existing name-based parse runs unchanged. I'm not wrapping Parse in a try/catch. An unknown non-null name is still a real error and should keep throwing, and the comments should say so. I'll update each doc comment to describe the null mapping. Unmarshal probably needs a look, to see whether K_VOCL.NULL maps back to a null type. Tests should pin down three things: a null ElementType writes K_VOCL.NULL and then Hits, a valid type still round-trips, and an unknown name still throws.